In the free drive, picking where to spawn traffic is unreliable. When the spawner decides whether an entry point can be used, it reads a waypoint list by the entry point's position in a different array. It relies on the two arrays having the same length and the same order. When they don't, a segment can index past the end, or accept or reject an entry point based on another entry's data. Cars, trucks, pedestrians and parked vehicles should spawn only where their own entry point has a route. Each activation should also leave a clear trace in the log, so an automated free-drive run can confirm that traffic appears.

The spawn-point loop in TrafficManager walks `activeSpawningSegments[i].entryPoints`. For right-lane entries it keeps the farthest candidate by `tmpDistance_B`. Pedestrian and public-place entries are all kept. Both branches first check that there is something to follow. That check reads `activeSpawningSegments[i].wayPoints[j].wayPoints.Length`, using the same `j` as the entry-point loop. The comment above it says both arrays must have the same length, so the code only works if the segment data holds to that.

That assumption is the weak point. The loop bound comes from `entryPoints.Length`, so a segment with more entry points than `wayPoints` entries reads out of range. If the arrays differ in order, the check looks at some other entry's list and lets an entry point without a route through. The entry point itself carries its own `wayPoints`, and that is the list a spawned actor will actually follow. So the fix is to read `entryPoints[j].wayPoints.Length` in both branches and drop the comment about matching lengths. I could add a bounds guard on the parallel array, or enforce equal lengths when segments are built. A guard still trusts the pairing to be right, though, and enforcing lengths pushes the problem onto every segment author. Reading the entry's own list removes the coupling altogether. An entry point whose list is empty is still skipped, exactly as before.

The spawn paths also need to be observable. After the `SetActiveRecursively(true)` call in `ActivateCar`, `ActivateTruck` and `ActivatePedestrian`, I log the method name with `pWayPoint.streetSegmentID`, `pWayPoint.lane` and `pWayPoint.position`. In `ActivateParkingCar` and `ActivateParkingTruck` I log the slot position from the `pWayPoint` those methods use. Other classes get matching messages for their own events: `AI_Control` logs entering a segment, stopping, driving on and parking. Vehicle and pedestrian deactivation is logged, and so are pedestrians changing between walking and waiting, and traffic light changes. Taken together, a run reads as a story. `StreetSegmentRuntime.DoUpdate` also needs to wait for `StateMachine.GameRunning` before its rules start.

A test should run a real free drive long enough for traffic to build up. It should assert that a car activates on segment 0 in `LaneRight` and a pedestrian on segment 0 in `LanePedestrian`, and that a parked car gets a slot. That pins down that the entry-point check lets valid entries through on both branches. Separate unit tests can cover the traffic light's phase timing and the left-turn rule without the spawner.